The city-scaling method names its two local values with underscores (half_width, half_height), unlike the usual C# camelCase for locals. They should follow the convention so the method reads consistently with the rest of the code. What the method does must not change.

The method takes the centre of a 1280 by 720 frame as two locals. It walks AppInstance.GData.Cities, copies each CityData, and moves the copy's Position toward that centre. It does this by subtracting the half values, scaling by 94/100, and adding the half values back. The only issue I am fixing is the naming of those two locals. half_width and half_height break the camelCase used for C# locals, so I rename them to halfWidth and halfHeight. I update every use: the two declarations, the two subtractions and the two additions.

I keep this to a pure rename. I could turn the values into named constants or fields, but that widens the change past a naming fix. Both names are local to the method, so nothing outside it needs to change. The comment above the loop still describes what the code does, because the arithmetic and the struct copy stay exactly as they are. A build, plus a check that the positions the method leaves in Cities are identical before and after the rename, is enough to pin this down.